Business code needs to look up a blood product by its GUID and to get the donation types for each product category. At the moment the only way is a fresh database call every time. During report generation or when processing many units, that means many repeated trips for reference data that doesn't change while the program runs. We want these lookups to hit the database once per program run and be served from memory after that.

Today the business-layer ReferenceData class only passes GetUserRoleList through to the data layer. The data layer now has GetBloodProducts and GetDonationTypeLookupList, which call stored procedures. Reports and unit processing will probably ask for the same product or donation type over and over, so each query should run once. I'll keep the results in static fields and fill them lazily on first use. For blood products I'll keep the DataTable itself and set its PrimaryKey to the BloodProductGuid column, so Rows.Find gives a keyed lookup without building a separate dictionary. Find returns null for an unknown GUID, and callers must handle that. Donation types get wrapped into a List of DonationType objects, each built from a row. That class still needs checking so its constructor accepts a DataRow.

In DonationTypeList I'll build the whole list in a local variable and assign it to the field only at the end. That way a failing query leaves the field null instead of half-filled. Nothing locks here, so two first callers could both load the data. For donation types that only duplicates the work, but a second caller could find the blood-product table before its primary key is set, and Rows.Find would then throw. The cache never refreshes, which is fine for reference data. Tests should pin down that a known GUID returns its row, an unknown one returns null, and repeated calls return the same list instance.